The pipe's direction at the slide cursor is sometimes wrong. It is worked out by searching for the track point nearest the cursor's position, and that search can land on the other path or on a different index. The direction should come from the path and point the cursor is actually on.

Right now `PipeMgr` fetches the cursor's position with `data.GetPoint(data.m_iCurPoint)` and passes it to `GetCurDirect`. That method runs `Nearest` to recover an index and a `bOther` flag, then builds right and forward from `m_arrOther` or `m_arrMain`. That detour throws away what `ComponentData` already knows, namely `m_bOther` and `m_iCurPoint`. Where the main and other paths come close or overlap, `Nearest` can pick the wrong array or a neighbouring index, and the cursor gets the wrong orientation.

I'll move the right/forward math into a private `Direct(arrPath, i, out right)`. The point-based method keeps using `Nearest`, because callers with an arbitrary position still need it. A new `GetCurDirect(out right)` passes the cursor's own path and index straight to `Direct`. `PipeMgr` then calls the overload that takes only `out right`. The last-point case, where the direction is taken from the segment before it, moves unchanged into `Direct`, so both entry points behave the same there. A test should place the cursor on the other path where the main path runs very close, and check that the returned direction follows the other path. It should also cover the cursor on the final point.